When "start with the system" is on, the settings form writes the user's password to the settings as plain text, and the automatic (-a) start reads it back as is. The settings class does have encrypt and decrypt helpers, but nothing uses them, and their key is a constant built into the program. The saved password should not be readable in the settings. Its key should belong to each user rather than ship with the program. If a saved password can't be read back, for example one saved by an older build, the automatic start should ask for it rather than fail.

Today Encrypt and Decrypt are private in the settings class. Both build the AES key from the first 16 characters of DefaultValues.SifrelemeAnahtari, so every install shares the same key. Nothing calls them for the password. AyarForm stores Service.Password straight into Ayar["parola"]. GirisYap in Program takes Ayar[ParolaKey] as the password whenever it starts with otomatik set.

I'll have a helper make the key once per user: 16 bytes from RandomNumberGenerator. It stores them base64-encoded in the settings under a new AnahtarKey, wrapped with ProtectedData for the current user. Later calls unwrap and return that key. Encrypt and Decrypt get the key from this helper and become public, so AyarForm can encrypt before saving and GirisYap can decrypt before logging in. SifrelemeAnahtari goes away from DefaultValues. I prefer this to simply calling the existing helpers, because those would still rely on a key shared by every copy of the program. I also prefer it to keeping only the DPAPI blob of the password: the existing IV-plus-ciphertext format stays, and only the key source changes.

Edge cases: a password saved as plain text by an older build is not valid base64, or it fails to decrypt. The anahtar entry might be missing or belong to another Windows user, and then Unprotect throws or a fresh key no longer matches. In every such case GirisYap catches the exception, leaves parola null, and its existing loop asks the user, as its summary comment will say. While I'm in this class, AddToStartup and RemoveFromStartup should dispose the Run registry key they open.

A test should enable automatic start through AyarForm, log in as usual, and then check two things. The stored parola value must not equal the password. A -a start must still log in using the stored value. A second case worth pinning is a garbage or plain-text parola: the automatic start should fall back to asking and not throw. Other callers of the old key constant probably need a look, since it will no longer exist.